When a review covers a feature with many child stories, each having its own task, the hierarchy built for the review view drops the children of the later stories. Every story should keep its linked children in the hierarchy, however many siblings come before it.

GetLinksStructureRecursive stops once levelCount passes 8. levelCount is passed by ref and only ever incremented, so it counts every recursive descent across the whole walk, not the depth of the current branch. With a feature holding ten stories, each story's descent adds to the shared counter. Once enough siblings have been visited the counter exceeds 8 even though we are only two levels deep, and later stories return before their tasks are collected.

The smallest fix is to decrement levelCount right after each recursive call returns. That turns the counter into the depth of the current branch, and each sibling starts from the same value. The depth cap itself stays as it is. I also need to correct the header comment, which currently describes the cumulative behaviour. A test should build a feature with ten stories and one task under each, request a review, run GetVersionPackageSections, and assert that every story section has exactly its own task as a child, the last stories included.